The tertian spelling-map services for 12-, 24- and 31-EDO have no test coverage, so nothing guards how they spell chords and loose intervals. I want one test that fixes their current behaviour: a 12-EDO dominant seventh gets the expected degrees; distances outside the chord get sensible extended-degree names; the prototype of an already-spelled chord keeps that spelling; a map built from a partial spelling still names a fifth; and the 24/31 services give no map for a bare unison. Without this, a regression in chord spelling would go unnoticed.

Edo12TertianSpellingMapService, Edo24TertianSpellingMapService and Edo31TertianSpellingMapService already exist, along with GetSpellingMaps, GetSpellingMap and GetPrototype. The nearby tests only cover IntervalSpellingMap.PreferFlats, so nothing checks the tertian services. No production code needs to change. I only need to add a test in SpellingMapTests that uses these services as they are.

For 12-EDO, I build a dominant seventh from the semitone classes 0, 4, 7 and 10 with Enh.ChordClassRShape. I take the first map from GetSpellingMaps and check that the spelled chord reads as (0,0), (2,0), (4,0) and (6,-1). I sort the results so the test does not depend on interval order. The same map should spell 2 steps as degree 8 and 5 steps as degree 10, which checks how the map names intervals outside the chord. GetPrototype on a spelled minor triad should return the same (0,0), (2,-1), (4,0), so that pins that it leaves an existing spelling alone. GetSpellingMap built from just a unison and a major third still has to spell 7 steps as (4,0). This is the case where the fifth has to be filled in. I reuse the Spelling helper already in the class, which I believe reads the conformed degree and alteration. That still needs a look.

For the other tunings I keep the checks small. A chord that is only a unison should give no maps from either GetSpellingMaps in 24-EDO or 31-EDO. That pins that a chord with no tertian content gets no map. In 31-EDO, a map from a unison plus a third should spell 18 steps as a plain fifth. Here I read DegreeChange and Alteration directly rather than the conformed values, because I expect the raw values to be the same there. I should confirm that before relying on it.